In the date filter form, choosing a preset range such as past 30, 60, 90 or 120 days, or the custom date range, sometimes leaves the form in the wrong state. The filter that gets remembered can be a different option from the one the user picked, and the date pickers can end up enabled or disabled wrongly. Saving a custom range with an empty start or end date can also crash. The form should always reflect the option that is currently checked, and it should not fail on empty dates.

Each option's CheckedChanged handler (Past30DaysCB, Past60DaysCB, Past90DaysCB, Past120DaysCB, mDateRange_CE) sets mReturn to a code from 1 to 5. It also enables or disables mDateStart_DE and mDateEnd_DE. CheckedChanged fires both when a box becomes checked and when it becomes unchecked. These options probably behave as a mutually exclusive group, so one click raises the event on the newly checked control and also on the one losing its check. Whichever handler runs last wins. If that is the unchecking one, mReturn and the enabled state of the date editors describe the option the user just left.

The simplest fix is for each handler to act only when its own control is checked, and to return early otherwise. I considered one shared handler that inspects every control. It would need more restructuring than this guard, and the guard keeps each handler's existing body as it is.

The save path for mReturn == 5 casts mDateStart_DE.EditValue and mDateEnd_DE.EditValue straight to DateTime and stores them in CompanySettings.Default.mDateFilter1start and the related settings. A null EditValue makes that cast throw. When either value is null, I return early without writing to the settings, so the stored dates stay as they were. I should check whether the code after that block also needs to run in this case.

A test should switch between each preset and the custom range in both directions, then confirm that mReturn matches the option now checked and that the date editors are enabled only for the range. It should also save the range with an empty date and confirm there is no exception and the stored dates are unchanged.